The form tests never check the colour buttons or the screen background, so regressions there go unnoticed. We need coverage showing that a colour chosen in the colour dialog is stored on the body and ring buttons and used in the drawing, and that the box button toggles the box on and off. We also need coverage showing that the screen background takes either a colour or an image fitted to the picture's width, and falls back to the colour once the image file is gone. The test helper that answers the colour dialog must reliably enter the colour.

The test class answers the colour dialog with PickColor. Today it finds the dialog's text boxes and writes the red, green and blue values straight into the Text of boxes 3, 4 and 5, then presses OK. No existing test depends on that colour reaching the form, so it is unclear whether the dialog honours those values. The new tests will depend on it, because they check the exact colour on buttons and in the drawn picture.

My guess is that the dialog only takes a box's text as the user's entry after a key press in that box. A KeyPress handler probably marks the box as edited, and a plain programmatic Text assignment skips that step, so OK may return the old colour. I will raise OnKeyPress with a digit, '0', on each box through the existing Raise helper, then set the Text, which overwrites whatever the key did. I still need to look at the dialog to confirm how it reads the boxes. Sending real keystrokes would need focus and a live message loop, which is fragile in a test run. Calling the protected handler through reflection is the same approach the class already uses elsewhere. I will fold the three boxes into a loop over an array of R, G and B so the key press and the assignment appear only once.

The first new test covers the colour buttons. After picking (10, 20, 30) and clicking toolStripButtonC0, the button's BackColor should equal the chosen colour. Its ForeColor should be the per-channel complement, (245, 235, 225). The picture should contain the chosen colour and no pixels of the default Body colour. Picking a green and clicking toolStripButtonC1 should put that green into the picture for the ring. For toolStripButtonBox, the first click turns it off: it becomes unchecked and no Box-coloured pixels remain. A second click after picking (1, 2, 3) turns it back on with that colour showing in the picture. That second click checks that turning the box back on asks for a colour.

The second test covers the screen background. Picking a mid green and choosing 画面背景カラーToolStripMenuItem should check that item and paint the bottom-right pixel of pictureBoxMain green. I check a corner pixel because the drawing is unlikely to reach it, so the pixel shows the background alone.

For the image case I write a 200 by 100 magenta PNG to a unique file under the temp folder and answer the open dialog with PickFile. Then I choose 画面背景画像ToolStripMenuItem and check that it is checked and the colour item is not. A picture twice as wide as high should be fitted to the box's width, so the magenta area should be a rectangle from (0, 0) of the box's width and half that height. Scaling blends edge pixels, so I inflate the measured area by 2 on each side before comparing. That allowance assumes Area finds only exact magenta, which I should confirm.

Last, I delete the file and click toolStripButtonB to force a redraw. The missing image should be ignored, and the corner pixel should be green again. This checks that the form handles a vanished background file without failing. The helpers Count, Area, Picture, PickFile and the Body and Box colours are assumed to exist already in this class. Nothing outside this file needs changing.